The main form's code is hard to follow because many names say nothing about their purpose. The toolbar buttons are buc_button1 to buc_button4. The save button is called buc_print. A search helper is named Search22. Locals such as mid, mWidth, dat2, dat4, dat5, img_path_doing and cope_file hide what they hold, and mid means a selected index in one place and a width in another. I want each of these to read as what it is: the crop, colour, curve, search and save controls, the import dialogs, the save path and the copy flag. Behaviour must stay exactly the same.

Today the form finds the selected thumbnail by scanning PicBoxs for the one with a Fixed3D border. It stores that index in `mid` and hands column 2 of PicInfos for that slot to Frm_CropPhoto. The same scan appears twice. In the rotate path, `mid` and `mWidth` are reused as the thumbnail box. They are reset to 95 and 117 on every pass and then overwritten by ref through CImage.GetSize. So `mid` is really a width and `mWidth` is really a height. A reader meeting `mid` in both places will assume it means the same thing, and it does not. I'll name the index `selected` and the pair `thumbWidth` and `thumbHeight`. That way the GetSize and GetThumbnailImage calls read as width then height, which matches the argument order. The starting value before the loop doesn't matter, because both are set again inside the loop before use.

The buttons are the bigger confusion. buc_button1 to buc_button4 call SettCrop, SettColor(false), the search handler and SettQuxian(false). The Enter key handler focuses buc_print, but that control is the save action, not printing. I'll rename them buc_crop, buc_color, buc_search, buc_curve and buc_save. Their Click handlers get matching names. Search22 becomes SearchSaveFolder. In ImportData, dat4 is the Frm_import_data dialog, dat2 is the frm_import_book dialog and dat5 is the card-reader hint. img_path_doing holds the DefaultSavePath setting, and cope_file is a misspelled copy flag. They become importDialog, bookDialog, cardHint, savePath and copyFile.

The selection scan is duplicated, and that invites pulling it into a helper. The long dated "data\Year\Month\Day" expression is repeated about half a dozen times in ImportData, and it would be cleaner in one local. I'm holding back on both for now. The point here is a rename that can be checked by eye and can't shift behaviour. Merging the path expressions would also mean deciding whether DateTime.Now is read once or several times, and that is a real behaviour question. The existing comments about the unpadded folders and the copy conditions stay as they are. Only the variable names inside them change.

The renames of controls and handlers don't stand alone. The designer code has to rename the fields buc_search, buc_crop, buc_color, buc_curve and buc_save at the same time. I'll also rename the two link labels and the menu items that were mislabelled there. Every `Click +=` subscription that points at buc_buttonN_Click has to point at the new handler name, or the build breaks. If a stale subscription survives in the wrong place, a button silently stops working. Any caller of Search22 needs a look too, and so does any resource entry keyed by the old control names. Locals with the same kind of problem in neighbouring partial-class files, such as the save routine's savePath2 and savePath3 and the Name and Code column variables, are worth clearing in the same pass so the form reads consistently.

Some edge cases could go wrong in a careless rename. The `savePath` local in ImportData must not collide with any field or other local of that name in the same scope. The prefix comparison against full_source must keep using the same variable on both sides. In the thumbnail loop, GetSize reads thumbWidth and thumbHeight as inputs before writing them back through ref, so the values passed in must still be 95 and 117.

For verification, the build must compile cleanly with no leftover references to the old names. After that I'd check the behaviour by hand. Each of the four toolbar buttons should still trigger crop, colour, curve and search. Enter in the field should move focus to the save button. Cropping should open on the path of the bordered thumbnail, or on slot 0 when none is bordered. Rotating should produce thumbnails of the same size as before. Importing a roster should still copy it into the dated data folder only when it sits outside the save directory.